The seasons display shows the same length for winter as for autumn in every year and for both hemispheres, so winter's duration is always wrong. Winter should show its own real length, running from its solstice to the next equinox.

Right now the adapter fills winterDuration by calling LengthOfAutumn again, and a comment admits that this makes the winter and autumn cells match. The reason is that EquinoxesAndSolstices has LengthOfSpring, LengthOfSummer and LengthOfAutumn but no winter function. I could work out winter in the adapter by subtracting the other three from a tropical year. That would only be approximate, though, and it would put astronomy logic in the adapter. A LengthOfWinter built from the equinox and solstice functions matches the existing siblings better.

The hard part is the year boundary. Northern winter starts at the southern solstice of the given year and ends at the northward equinox of Year + 1. Southern winter fits inside one year, from the northern solstice to the southward equinox. The adapter call then becomes a one-line swap, and the misleading comment goes. A test should check that winter differs from autumn and that the four seasons add up to about one tropical year for each hemisphere.